The action lists are missing several operations. The fiscal menu offers only Leitura X, the fiscal memory reading and Registros do PAF-ECF. It lacks the PAF-ECF identification, the configuration parameters, sales of the period, the technical production index table, goods and services, DAV issued and the electronic stock file. A fiscal printer has no fiscal memory file action. The closed states cannot open or resume a table control or a client account. An open table control, client account or NF-e cannot be closed, and an open NF-e cannot be cancelled. Operators need these reachable from the lists.

Every action lives in one registry dictionary. Each entry is an Acao, and its Tipo is a bitmask of AcaoTipo values. The group getters call FiltrarAcoes with a single AcaoTipo and a ref to a cached array, so a group holds whatever entries carry its bit. Today the MenuFiscal bit is on only three entries. The comments in the getters for open states admit the gaps. ControleMesaAberto and ContaClienteAberto reach only F4, F5 and F11. NFeAberto reaches only F4 and F5. The registry therefore supplies no closing entry for those three states and no cancelling entry for NF-e. Nothing is broken in the filtering itself; the entries are simply missing.

The fix that fits the code is more registry entries with the right bits, not special cases inside the getters. A getter could append items for its own state, but that would split the source of truth and bypass the cached filtering. The fiscal file is one example: it goes beside the MFD file with only CupomFiscalFechado, following the pattern already described there, so a virtual printer or an NFC-e setup never lists it. The new fiscal menu items go in with only MenuFiscal, like Registros do PAF-ECF. The stock file entry points at MenuEstoque, which offers the total or partial choice, rather than at one fixed report.

Opening and altering a table control or a client account belong to all three closed groups: CupomFiscalFechado, ImpVirtualFechado and NFCeFechado. I OR those three bits together. The opening entries call AberturaCupomCtrl. There is a variant with a number and one without. The alter entries call ConsultaCupomCtrl to import one that is already open. Closing table control, client account and NF-e reuses FechamentoCupomCtrl.Executar, each entry carrying only its own open-state bit. NF-e also gets a closing with discount or surcharge through ExecutarDescAcres, with CtrlPressionado set, and a cancel through CancelamentoCupomCtrl.Executar. None of the new entries gets a Tecla, so they are reached from the list only and cannot clash with existing shortcuts.

I deliberately leave NFeAberto off CANCELAR_ITEM_CUPOM. NF-e still has no item cancelling, and the comment there needs rewording, since the NF-e group is no longer just F4 and F5. The comments on AcoesMenuFiscal and on the open-state getters need the same update.

Other things must exist for this to compile and behave. Every new key constant must be declared and distinct, or the dictionary Add throws at construction. The controller methods referenced still need a look to confirm they exist with the delegate signature Operacao expects. These include GerarArquivoMFCtrl.Executar, IdentificacaoPAFECFCtrl.Executar, ParametrosConfiguracaoCtrl.Executar, the Leiaute controllers, AberturaCupomCtrl.ExecutarControleMesa and its siblings, and ConsultaCupomCtrl.ImportarControleMesa and ImportarContaCliente. I should also check whether the cached group arrays are filled before the registry is complete. If FiltrarAcoes caches on first use, that order matters.

A test should pin several things down. AcoesMenuFiscal should now include the seven new fiscal items. The MF file should appear only in the closed fiscal-coupon group. The open and alter entries for table control and client account should appear in all three closed groups. With a ControleMesaImpVirtual or ContaClienteImpVirtual printer, the open group should hold F4, F5, F11 and its closing entry. With an NFeImpVirtual printer, the group should hold F4, F5, both closings and the cancel, but not item cancelling.